The offline overlay test starts the app in its own process on a private copy of the station data, but it never checks how the app handles a configuration that announces a newer, optional version. Today that copy is just the bundled data minus the programme guide, so the "new version available" path goes untested. I want this test to also cover that case. The app should show the French attention dialog with its message and an OK button. Pressing OK should close the dialog and leave the user on the home screen, which then loads as before.

The test builds a data directory from the bundled station-data. It copies every file except epg24h_5.json so that the programme guide is missing. Then it starts a StationServer on that directory, installs the Java services, starts AndroidHost and waits for WelleNoHomeActivity. After that it waits for the pager adapter to hold at least two pages and exercises the Oops overlay. The app's version is 2.0 from the manifest, and the bundled config_app.json carries "warning": "2.0", so no version dialog appears. To reach the warning branch without a separate test, I rewrite config_app.json while copying it and replace that value with "2.1". That makes the installed version older than the warning version but not older than the mandatory one. I do a plain string replace on the exact text, which depends on the bundled file's spacing. If that text ever changes, the dialog assertion will fail loudly rather than silently pass, and I accept that.

Once the home activity exists, I wait for the first entry in AndroidHost.Dialogs. I read the TextView texts of the dialog view's children on the UI thread through AndroidHost.Run. They should be exactly "attention", "Une nouvelle version de l'application est disponible" and "ok". The dialog's layout probably puts title, message and button as three direct children, so I click child 2. The test then has to pin down three things: the dialog list empties, the current activity is still the same home instance (OK does not close the app or open a store), and the existing pager wait and overlay checks still pass afterwards.

The class summary needs rewording so it describes both the version warning and the missing guide. No other code changes with this, assuming the dialog is already implemented the way the assertions expect. That still needs a check against the app code.